Two problems come up when editing text in a PDF. If a line is queued for change more than once, only the first text is applied, so the user's later correction is silently ignored. If a form XObject is drawn on several pages and a line inside it is edited on one page, rebuilding the form for another page's edits can bring back the text that was blanked. Edits should always reflect the latest text and hold across every page.

Today the queueing method just appends to `_edits`, so the same line can be listed twice. The splice routine sorts parts by start and skips any part that begins before `at`, which means a repeated run keeps its first replacement and the newer text is lost. The comment there even describes this as the case being handled. The simplest fix is at queue time: drop any earlier entry for the same line, compared with `ReferenceEquals`, before adding the new one. That way the latest text wins and the splice never sees a duplicate from this cause. I'd rather do that than reorder or dedupe inside the splice, since the intent lives at queueing.

The second problem is in the form-stream rebuild. `parts` for a stream is built from this page's edits and then re-encoded with Flate. When the same form is rebuilt for another page, the runs blanked for the other page are probably missing from `parts`, so their old text returns. I'll add the runs from edits on other pages whose `Stream` matches, each blanked. A run listed twice then only happens across pages, and the first replacement stays, so I'll reword the splice comment. Tests should check that re-queueing a line applies the last text, and that a form line edited on page A stays blank after page B's edits rebuild the same form.